This form no longer compiles against the current shared models and helpers. The FetchType enum it compares reply formats against has been renamed to ByXml, ByJson and ByText. The Wi-Fi connection helper it relied on now lives inside the production namespace, not in a separate WifiConnector namespace. DeviceModel also needs to resolve to the running-log model without ambiguity. The form should build again and still parse device replies as XML, text or JSON exactly as before.

Today the form picks its reply parser by comparing ifetchType against FetchType.XML, FetchType.TEXT and FetchType.JSON. The default is FetchType.JSON. Those members are probably gone from the shared enum. The sibling forms are already being moved to ByXml, ByJson and ByText, and old members such as INI and PARAM collapse into ByText there. So here I rename XML to ByXml, TEXT to ByText and JSON to ByJson in the default value and in each branch of AutoTestCMD's parsing chain. The branch bodies stay untouched, so XML still looks for the closing Function tag and JSON still checks for an empty result first. The other choice would be to keep compatibility aliases on the enum. I'd rather not, because the neighbouring files already use the new names and aliases would leave two spellings for one format. I still need to confirm that the underlying integer values did not shift, since ifetchType is stored as an int and may come from configuration.

The Wi-Fi helper is referenced through a plain using of WifiConnector. I switch that to a using static on VELSANIA.DashCam.Production.WifiConnector so its members resolve without qualification. That assumes the class is static or exposes static members, which is worth a check. DeviceModel is probably defined in more than one imported namespace, so I add an alias to AutoTest.dev_RunningLog.DeviceModel. A test should pin down that a JSON default still takes the JSON branch, and that XML and text replies still yield the same return values as before.